Items that end in the same minute as the last refresh are silently skipped. The closed and winner lists give end times only to the minute, so an item bought out just after a refresh, within that minute, never gets announced, messaged or relisted at the next refresh. Such items should be handled exactly once, with no duplicate announcements for items the previous refresh already saw as ended.

Right now the winner and closed list handlers fetch and announce an item only when `notifyTime.CompareTo(endtime) < 0`. The end time parsed from the list has no seconds, so it sits at the start of its minute, while `notifyTime` carries seconds. An item that ends at 12:05:40, after a refresh at 12:05:03, shows 12:05. That is earlier than `notifyTime` and it is dropped for good. Just flipping to `<=` or shifting by a minute would re-announce items that the previous refresh already saw ended in that same minute. So for the ambiguous minute, where `notifyTime` falls in [endtime, endtime+1min), I'll look up the item in `dataList` by auction ID. I'll treat it as new only if it's absent or its `RemainTime` does not contain "終了". Outside that window the plain comparison still decides.

The early-break checks in the list scrapers use `notifyTime > date`, which would stop the scan before reaching these rows. Both need the same minute boundary, `notifyTime >= date.AddMinutes(1)`.

Tests should pin two things. An item bought out in the refresh's minute must be announced, messaged and relisted once across two refreshes. An item sold days before the last read must still get its history end point. The existing test that waited for the minute to roll over can drop that wait.